Every test class in the play-mode suite carries its own copy of the "no errors were logged" check. It is a private helper in some classes and an inline assertion in others, and each copy scans Runtime.Log for lines beginning with "Error:". There are four or more copies of the same rule. If the definition of a logged error ever changes, they can drift apart, and a test class could quietly stop catching failures the others catch. I want one shared check that all player, level, menu, start and boss tests use. Every test should still end by asserting that nothing was logged as an error.

Right now PlayerTests, LevelTests and MenuTests each define a private static NoErrors() with the same body. It asserts that Runtime.Log contains no entry that starts with "Error:" under ordinal comparison. StartTests and BossTests skip the helper and write the same Assert.DoesNotContain lambda inline at the end of their tests. The behaviour is identical everywhere, but it lives in several places. That matters because this assertion is the suite's safety net. Most tests finish by calling it, so a runtime exception or logged error fails the test even when every targeted assertion passed.

The problem is plain duplication. If the log prefix changes, or we decide to also reject some other severity, someone has to find every copy and edit each one. Missing one would leave a class silently laxer than the rest. The inline variants are worse because they don't even share a name you could grep for.

Where the single copy belongs is suggested by the code itself. All of these tests already go through LevelHarness for setup, for example LevelHarness.StartLevel in BossTests. LevelHarness is the existing shared test utility, so a public static NoErrors() there is the natural home. I could have made a common base class for the test classes, but PlayerTests and MenuTests already implement IDisposable with their own fixtures, and inheritance just to share one assertion is heavier than it's worth. An extension method on the log would also work, but it reads worse at the call sites than LevelHarness.NoErrors(). The helper's body should stay exactly as it is: DoesNotContain over Runtime.Log with StartsWith("Error:", StringComparison.Ordinal). This is a refactor, not a behaviour change.

In this file, I delete the private NoErrors and switch every trailing call to LevelHarness.NoErrors(). The calls sit after the final assertions of the keys/fall, jetpack, view-mode, weapon-switch, grenade, melee, scope, kill-cam, game-over, pitch, animation and rocket-launcher tests, and they stay in the same position. The same replacement goes into LevelTests and MenuTests. The inline lambdas in StartTests and BossTests become calls too. In BossTests I'm also pulling the repeated Level 1 intro setup into ToLevel1Intro(), since those tests share the same preamble. After removing the helpers, I should check whether the `using System;` import is still needed in each file, because StringComparison was probably its only use there. The Overlay helper here stays local because it's specific to this class.

One edge case is ordering. Runtime.Log presumably accumulates across the whole test unless something resets it between tests. The shared helper doesn't change that, because each class previously read the same global log in the same way. So nothing about test isolation shifts. Another is that making the method public on LevelHarness means it must not depend on any per-class state, and it doesn't. It touches only Runtime.Log.

For verification, the existing tests are the spec. They should all still pass with no change in outcome. To prove the shared check really fails, I'd like a quick sanity test that writes an "Error:" line into the log and expects LevelHarness.NoErrors() to throw. A line that merely contains "Error:" somewhere other than the start should still pass. That pins down the ordinal prefix semantics the old copies had, so a later edit to the one remaining copy can't weaken it unnoticed.